The service no longer agrees with the configuration tool. When "send out-queue independently" is chosen in the options, the service still runs the session as if it were not, because it checks for a different sequence setting. Connect summaries at the end of a session are filed in the session log, not the connect log. Logging a plain line also means spelling out the append flag and the style every time. The service should follow the chosen sequence, file connect summaries in the connect log, and allow short log calls.

`POutDeQIndependant` compares `P_enumSequence` against `SessionSequence.NoOrdering`. The options page maps its radio buttons to `SessionSequence.Both` and `SessionSequence.OutQIndependent`, and the wizard now sets `OutQIndependent` as its default. So the value written for the "out-queue independent" button is probably never the one the service tests for, and the dequeue path stays tied to the inbound session. I'll compare against `OutQIndependent` so that one name means the same thing in the tool, the wizard and the service. I won't add a mapping between names, since that would just be a second place to get wrong. Also, the options page indexes `marrSequence` directly with the stored value, so any config saved with another sequence value still needs a look.

The end-of-session block builds an `oclLogFile` with `LogType.Session` and then calls `MLogConnect`. The connect record belongs in the `LogType.Connect` file, so I'll pass that. The short `MAddToLog` overload gets defaults: `fAppendToPrev = false` and `messStyle = MessageStyle.Normal`, which is an alias of INFO in the message enum. Callers that pass everything keep their behaviour. I still need to check that no other overload now makes a short call ambiguous. Tests should cover three things: that `POutDeQIndependant` is true only for the value the independent radio button stores, that a connect summary lands in the connect log, and that a four-argument `MAddToLog` logs a new, non-appended line with the normal style.